In `UserSessionHolder`, `CheckLicense` always ends in the same refusal. It reports that the licence server refused the installation's site code, and it never applies a new licence. Even so, it builds a fake response and then runs it through a branch that can never be reached. The class also takes an HTTP client in its constructor that nothing uses. Readers are misled into thinking a server call happens here. The result the caller gets, including the error text with the site code, must stay exactly as it is.

Right now `CheckLicense` builds a `LicenseCheckResponse` with `isError` set to true and an error naming the site code from `license.GetSiteCode(CompanyID)`. It then returns at once through the `response.isError` check. Everything after that can never run: the `NewLicensePresent` computation, the `ValidateLicense` call and the `LicenseChanged` await. The method is `async` only because of that unreachable await. The injected `IHttpClient` is stored in a field that nothing reads. The summary comment also claims a key gets stored, which never happens.

My plan is to collapse the method to a single non-async return of `Task.FromResult` with a `LicenseCheck` carrying the same error string. I'll reword the summary so it says no new licence is applied here. I'll also drop the `httpClient` field and constructor parameter. I considered keeping the branching and only simplifying the fake response, but that keeps code the reader has to rule out by hand. The `ApplyNewLicense` parameter stays, because callers pass it through the interface. It just has no effect, which it already had none of in practice.

One behavioural edge is exceptions. If `GetSiteCode` throws, the `async` version handed back a faulted task, but the new version throws synchronously. A caller that awaits at once won't notice, but anything that stores the task first would, so I'll keep that in mind. With one constructor parameter gone, the DI registration probably still resolves, but any direct construction, such as in tests, still needs a look. I also need to check whether `LicenseChanged` and `LicenseCheckResponse` are still used elsewhere. A test should pin the error text including the site code, `NewLicensePresent` and `SuccessfullyUpdated` both false, and `ValidateLicense` never being called, whichever way `ApplyNewLicense` is set.